In the force allocation view, clicking the request-item or open-allocation button before any prize has been selected, or selecting a prize that has no server data yet, can throw an error. The view should ignore these clicks and selections until a valid prize with server data is chosen.

Right now OnClickReqGetItem reads m_SpoilData.m_UnionFBChapter straight away, and its comment assumes ShowItemDetailInfo has already run because the first spoil event sets it. That assumption fails if the player clicks before any prize is selected, and then m_SpoilData is null. OnOpenAlloc also goes on to work with the selected prize and has the same exposure, though I still need to check what it reads further down. ShowItemDetailInfo accepts any ForceAllocPrize and stores it, even one whose m_ServerData is null, and the queue-label code after it probably expects that data to be there.

I'll put an early return in both click handlers when m_SpoilData is null. In ShowItemDetailInfo I'll skip any prize without m_ServerData, so the previous selection stays in place instead of being replaced by a half-filled one. That is simpler than adding checks inside the rest of each method. I'll also rewrite the comment so it matches the new behaviour. Tests should confirm three things: clicks before a selection do nothing, a prize with null server data leaves the old selection unchanged, and normal flows behave as before.